The invite error handler in the UI compares response codes against bare numbers: -4, 620 and 400. Readers cannot tell what each number means, and the values can drift from the ones the networking layer uses. Each check should name the condition it handles, in line with the rest of the codebase.

OnErrorReceived does three things. It ignores code -4 with a FORCE_ABORTED warning. For the Invites service, 620 shows "There are no players with this code." and 400 shows the own-code message. Elsewhere these same codes are spread around as literals: the request's Abort sets -4, and IsRepeatRequired switches on -5, -1, 403 and so on. So the meaning lives only in comments and log strings. I'm moving every site to a shared ResponseCode set of named constants: FORCE_ABORTED, CUSTOM_INVITES_CODE_NOT_FOUND and BAD_REQUEST here, plus NEED_UPDATE, CUSTOM_USER_NOT_FOUND, TIMEOUT, RUNNING and others in the files around it.

Named constants beat per-file local constants because the abort code must match between Abort and this handler. Behaviour must stay identical. The constants have to equal the old literals, and the comparisons against the int code here and the long Code in the request class must still compile. Where the namespace isn't imported, the code needs the qualified name, as UiTopChefsTab does with BelteDex.ResponseCode. A test should pin the constant values (-4, 620, 400) and check that each Invites code still produces the same message.